The permission test for copying an evolution reuses patient 704, which already carries history 704 from the print check earlier in the same test. That makes the copy-denied assertion depend on the earlier setup. The copy scenario should use its own patient.

Right now the test inserts history 714 for patient 704 with specialty 134. It then opens WFEvolucion.aspx for that patient and posts BtnCopiar. Finally it asserts that the insert permission alert appears and that Last(704, 134) is still 714. Patient 704 also owns history 704, which the print check just used. So the "latest history" lookup, and whatever the copy button reads as its source, probably run over more than one record for that patient. The assertion then proves less than it seems and could break if the earlier setup changes.

I will register a separate patient 714 with Clinic.Patient ("LUIS", "COPIA", "7000714", "M", 45). History 714 will belong to that patient, and Open and Last will use 714 as the patient. The expected value stays 714: with insert permission denied, no copied row should appear, so the only history for that patient and specialty stays the latest. I am choosing a fresh patient over reordering or deleting history 704, because the print assertion above still needs history 704 as it is.